Under Mono, the serial port wrapper in Lannotor.Core never delivers incoming data to subscribers. The standard SerialPort.DataReceived event simply isn't raised on that runtime, so any code that waits for that event to read replies from a device sits idle forever. On .NET the same code works. We want subscribers of our serial port class to receive the data-received notification on Mono as well, whenever bytes are waiting after the port is opened, with no change to behaviour on .NET. This matters because the application is expected to run on Linux under Mono.

Our class derives from SerialPort and adds its own disposal and overridable methods, but it passes DataReceived straight through from the base class. On Mono the base implementation never fires that event. Handlers attached by callers are registered but never invoked, and reads that depend on them stall. I can't make Mono raise the event, so the wrapper has to produce the notification itself.

The approach I'm taking is to hide DataReceived with a new event whose add and remove forward to base.DataReceived on .NET. On Mono they store the handlers in a private delegate field instead. I detect Mono once, statically, by checking for the Mono.Runtime type. To raise the event I hide Open with a new method that calls base.Open and, on Mono, starts a background thread. That thread loops every 10 ms and invokes the stored handlers whenever BytesToRead is above zero. Since these members are hidden rather than overridden, only callers holding a reference typed as our class get the polling behaviour. Code that goes through a plain SerialPort reference still binds to the base members. I need to check that every caller uses the derived type for both Open and the event subscription.

SerialDataReceivedEventArgs has no public constructor, so I build one instance with SerialData.Chars through reflection and reuse it on every tick. Stopping the thread is the tricky part. A closed port ends the loop through IsOpen. If the port is closed and reopened within one sleep interval, though, the old thread could keep running next to the new one. To prevent that, Open increments a counter with Interlocked, and each thread exits once its captured count no longer matches the current one. The port can close between the check and the read, so exceptions inside the loop are logged at debug level and the loop condition then ends the thread. The thread is a background thread, so it never keeps the process alive.

Handlers are expected to drain the buffer. If one doesn't, the event fires again every 10 ms, which is acceptable and roughly matches what callers would see anyway. A test on Mono should open a port, feed it bytes, and assert the handler is called. It should also assert that no further calls happen after Close, and that closing and reopening leaves exactly one polling thread, so each byte arrival triggers only one handler call per tick. On .NET a test should confirm that subscribing still attaches to the base event.